The design part ID model driver in the plant design driver layer no longer builds against the current data-access library and serializer. Several members it uses have changed shape or name: numeric column reads, row-state and attribute-type values, the condition operator for list matching, the analyze message state, and the type of the serializer's job driver. The unqualified name `Log` is also now ambiguous. The driver has to compile again while export, import and analyze-import of design part ID models behave as before, so that migrations of this object type keep working along with the sibling drivers.

The driver reads numeric sequence columns through a parameterless `GetValue()`: `StdSq` on standards, class key models and plant classes, and `ModelSq` on key label models. Those values feed query paging, the `KeyLabelModelsByModelSq` lookup, and the `idMap` and `indexMap` keys built during import. The updated column type no longer offers that overload, so every such read fails to compile. The sibling drivers (object ID model, class property, ID model) fail in the same way, and they get the same treatment so the keys stay consistent across drivers. That matters most for `KeyLabelModelsByModelSq`: another driver fills it, and this one reads it by the `ModelSq` string.

For numeric reads I will call the overload that takes an argument and pass 0. I read that argument as probably the value returned when the column is empty, and I still need to confirm this in the library. Before the fix these reads effectively assumed a value was present, and a standard's `StdSq` should always be set, so 0 should never turn up in practice. If it did, the keys would quietly collide, and that is worth keeping in mind. String reads such as `ClassName` and `ModelName` still compile with the plain `GetValue()`, so I leave them alone. That means the key format stays StdSq, "-", ClassName, and indexMap keeps its "AIIMIMPKEYSEP" separators.

`serializer.JobDriver` no longer comes back as a `JobDriver`, so the calls to `ExportBusinessObject` and `BusinessObjectChecked` need an explicit cast. I prefer the cast to widening those helper signatures, because the helpers are shared and probably depend on members of `JobDriver` itself. The `foreach` over `returnLogMessages` now runs into two types named `Log`. I will fully qualify it as `Weltador.Application.PlantDesignManagement.Log` rather than adding a using alias, which keeps the fix local and matches what the class property driver does.

The renamed enum members are the riskier part, because each one decides behaviour. The result loop gives `Created` to rows in the inserted state and `Exported` to rows in the error state. The library now spells these `Added` and `Unchanged`. I need to check against the library that `Unchanged` really is what the import call leaves on rows it rejects. If it is not, rows that failed would silently keep the ImportState they already had. The view filter that excludes aggregate and virtual columns moves to `Aggregate` plus `Array`. Whether `Array` is truly the old virtual category still needs a look. If it is wrong, the query will pull columns it should not, or miss ones it needs. Likewise `In` becomes `ValueIn` for the CLASSNAME conditions, including the chunked form that splits long class lists into groups of 1000. `AnalyzeMessageState.Information` becomes `Info`.

Other approaches suggest themselves, such as wrapping the library in helper methods or adding an extension method that keeps the old `GetValue()`. Either would hide the new contract and spread across projects. A direct, mechanical update is easier to review and matches the sibling drivers.

A test should export a standard with several class key models and check that the `KeyLabelModel` references resolve. It should import a batch that contains a duplicate StdSq-ClassName key and check the warning and the `Exported` state. It should confirm that inserted rows become `Created` with `Tag` set, and that rejected rows still end up `Exported`. It should exercise the class filter with more than 1000 names so the chunked `ValueIn` conditions are built. Finally, it should run analyze-import for a new class to confirm the info message is still raised.